The shop tests (VIP, IAP, ads) start from the bare home screen. When the game logs in, it queues pop-ups such as check-ins, banners and the first-purchase offer, and these sit on top of the home and get in the way of the taps and the screen the tests open. Each test needs to start from a clean home screen with those pop-ups dismissed, so that it is reliable.

The VIP tests call Scene.Home() directly in OpenVip and in the energy-purchase test, and then act on the home screen. The login puts pop-ups over the home, and nothing in these tests closes them. A congratulation view or a dialog with a Close_Btn can sit on top and block what the test does next. I want one entry point that reaches the home and then closes whatever the login queued. ShopHome is the natural place, because the other shop tests already go through it. The path through ReachWithMailAccount needs the same closing step. Its Open<T> should use the new entry point too.

The closing loop taps "black" when it is shown and otherwise taps "Close_Btn". It keeps going while a Global_CongratulationGet_UIView exists or a Close_Btn is shown, and it stops after 12 tries so it cannot spin forever. Here I only swap both Scene.Home() calls for ShopHome.Home(). OpenVip still asserts that Vip_UIView exists, and that check should pass once nothing covers the home.